The per-value lookup methods for the combo boxes on this data provider leak database connections. When a lookup fails, for example because no row matches the code (so Rows[0] throws), the method returns null but leaves its data access object open. On a busy form, or when stale or bad values are looked up over and over, these open connections pile up and can exhaust the pool. Failed lookups should still return null as they do now, but the connection should be released on that path too. The doc comment for ComboBox2 should say so.

Each of the ComboBoxN_GetComboItem methods (ComboBox2, and ComboBox4 through ComboBox12) works the same way. Inside a try block it gets a DataAccessObject from Settings.GetDataAccessObject for either the "torridor" or the "banco_cep" database, builds a SELECT with PoeColAspas-quoted columns, runs it with RunSql and takes the first row. Any exception goes to a bare catch that returns null. The doc comment on ComboBox2 says it outright: a missing row throws on Rows[0], null is returned, and on that path the Dao is not closed. So the failure path leaks a connection every time, and the lookup is probably called once per value being shown.

The cause is scope. Dao is declared inside the try, so the catch cannot see it and has nothing to close. The smallest fix is to declare Dao as null before the try, assign it inside, and in the catch call CloseConnection and then Dispose before returning null. The success path probably already closes the Dao before returning Result. That part of each method stays as it is, and I should check it once to be sure the two paths now match.

I am choosing not to move the cleanup into a finally block or to wrap the Dao in a using. Either would also cover the success path, and if that path already closes the connection, the connection would be closed twice. Whether CloseConnection and Dispose are safe to call twice on this class is something I would still have to check. Putting the cleanup in the catch touches only the path that is broken and matches how the success path handles cleanup, so all these near-identical methods stay easy to read side by side.

There are a few edge cases. If GetDataAccessObject itself throws, Dao is still null when the catch runs, so the cleanup needs a null check. If the query fails after the connection opens, Dao is not null and gets closed, which is the point. ComboBox5 and ComboBox6 have an inner try that builds a Filter string. Their inner exceptions are probably handled locally, and the outer catch still sees the outer-scope Dao, so hoisting the declaration works the same there. One risk remains: if CloseConnection throws inside the catch, that exception now escapes where before the method returned null. I accept that for now rather than nesting another try, but it is worth noting.

Apart from the ten methods, the only other edit in this file is the ComboBox2 doc comment, which has to say the Dao is now closed in the catch rather than left open. Other combo lookups in this file, if there are any, should be checked for the same pattern. The SQL text, the database names and the null return stay exactly as they are, so callers see no change in behaviour.

A test should call a lookup with a value that matches no row and check two things: the result is null, and the data access object's connection is closed and disposed afterwards. That probably means a fake or counting DataAccessObject from Settings, or checking the open-connection count. A second test should make GetDataAccessObject throw and confirm the method still returns null without a null-reference error in the catch. A loop of many failed lookups should then leave no growing number of open connections.